Get-Settings and Set-Settings do not follow PowerShell's current location when given a relative -FilePath. After someone runs Set-Location (cd) into a folder and passes "out.xml" or "farm.xml", the file is written or looked up relative to the process's working folder, which is usually somewhere else. The export then lands in the wrong place, or the import reports that the file does not exist. Both cmdlets should resolve relative paths the way other PowerShell commands do.

Right now GetSettings and SetSettings derive from Cmdlet and pass this.FilePath unchanged to cRemoteSetting.Export, cRemoteSetting.Import and File.Exists. Relative paths therefore resolve against the process's current directory, and PowerShell's location does not move that directory. I could call Path.GetFullPath, but that still uses the process directory. The right fix is to make both cmdlets derive from PSCmdlet and call GetUnresolvedProviderPathFromPSPath. That resolves against the session's current location, and unlike a resolve call it works for a file that does not exist yet, which the export needs. I keep the user's original FilePath in the console messages ("Settings Exported at", "does not exist.", "Import Successful, From:"), so the output echoes exactly what was typed. The resolved path goes only to the file check and the agent calls.

While working in cRemoteSetting I also want Export and Import to clean up properly. At present they read GetLastError after Disconnect, and the success path never disconnects at all. I'll read the error first, then Disconnect and Shutdown on every exit after a successful Connect, and only Shutdown after a failed Connect. The tests should stop passing absolute paths. Instead, each test first sets the session location to the temp folder through $ExecutionContext.SessionState.Path.SetLocation and then passes a bare file name. For export, the test should assert that out.xml appears in that folder with the agent document. For import, it should check that farm.xml's contents reach the agent file, and in both cases that the printed messages show the relative name.